The water-cooled condensing unit module's output shares its off-design results list with the module's internal state. If a consumer changes that list, or the module later changes its own, the other side sees the change. The output should hold an independent snapshot of the off-design results.

Right now the output conversion builds a fresh CondensingUnit output through ModuleUtility.ConvertToOutput and converts PipingPackage the same way. CondensingUnitOffDesign, though, is set straight to the packageOutputOffDesign field. The output object and the module therefore hold the same list instance. Anything that later clears or appends to one will silently change the other. That can corrupt results that have already been handed out, or the module's own state on a later run.

The smallest fix is to give the output a new List<CondensingUnitWaterCooledOutput> that copies packageOutputOffDesign. It is a shallow copy. The element objects are still shared, which is probably fine if they are treated as result values, but I should check whether anything mutates them. If packageOutputOffDesign can be null, the list constructor will throw, whereas today null is passed straight through. I need to confirm that the field is always set before this runs. A test should change the returned CondensingUnitOffDesign and check that the module's next output is unaffected, and the other way round.